The persistence and lock helpers in the FuseTrader Pro indicator have names that don't say what they do. Several are vague or misleading: "SaveState", "LoadModeFile", "SaveSecondaryFile", "SaveFlagFile", "SaveSettings", "SaveLicenseState". "TryRunAction" returns true when an action is blocked, which is the opposite of what its name suggests. Anyone editing the trading window, US-open lock, news lock, hard-lock flag, admin config or risk limits has to read each body to find the right helper. Please give these helpers names that match what they store or check. Behaviour, on-disk formats and existing saved files must stay exactly as they are.

Right now each kind of setting has its own save/load pair, and the names don't match the data. SaveState and LoadState hold the trading window as enabled|fromMinute|toMinute. SaveModeFile and LoadModeFile hold the US-open lock, with enabled plus a duration that falls back to 15. SaveSecondaryFile and LoadSecondaryFile hold the news lock, with enabled plus a window that falls back to 5. SaveFlagFile and LoadFlagFile hold the machine-wide hard-lock flag, and the loader migrates older data. SaveSettings writes the six daily-limit and DCA values to the admin config. SaveLicenseState writes max position contracts and the per-trade loss settings. TryRunAction calls RefreshState(true), and its own comment says it returns true when trading is blocked. UpdateAccountLockControls actually drives the US-open lock controls.

The cause is just naming drift. The bodies are fine, but call sites like OnHardModeToggled or the daily-limit handlers read as if they touch unrelated state. The boolean on TryRunAction is the one real hazard: a reader could easily flip a caller's condition.

I'm renaming each one to its domain: SaveTradingWindow/LoadTradingWindow, SaveUsOpenLock/LoadUsOpenLock, SaveNewsLock/LoadNewsLock, SaveHardLockFlag/LoadHardLockFlag, SaveAdminConfig, SaveRiskSettings with BuildRiskSettingsFilePath, ApplyAdminConfig, IsActionBlocked and UpdateUsOpenLockControls. In the lock-duration highlight code, the local selectedIndex becomes lockDurationIndex. I thought about inverting TryRunAction so that true means "go ahead", but that would mean touching every caller's logic in a pure-naming change. Keeping the same return value and naming the method after it (IsActionBlocked) leaves every caller correct as written.

The main edge case is what's on disk. The path helpers and their file names, such as fuse_adminoff.txt, fuse_secondary.txt and fuse_admincfg.txt, keep their strings, so existing users' files still load. When I rename the state-file path builder to BuildRiskSettingsFilePath, I have to check that it still returns the same file name. Otherwise EnsureSettingsFiles would see no file and overwrite stored limits with the current defaults. LoadHardLockFlag's migration now calls SaveHardLockFlag and still skips the write under playback. SaveHardLockFlag itself still returns early when IsPlaybackConnected().

Other files need the same renames. That covers the nested handler classes that call SaveSettings and SaveLicenseState, OnHardModeToggled, the state-loading block that calls each Load*, the hard-lock change path, and the ApplySavedSettings call in startup. I also need to sweep comments that still name the old methods. One near the position-limit adjuster mentions SaveLicenseState persisting all three values, and it should say SaveRiskSettings. Since C# resolves these at compile time, a clean build is the first check that no caller was missed. I still need to search for reflection or string-based references, though I don't expect any.

For tests, I want a round trip of each save/load pair against the existing formats, such as "1|3|10" for the trading window. I also want to confirm that missing or malformed files still give the 15 and 5 fallbacks, that a pre-existing file from before the rename loads the same values, and that the hard-lock migration still runs once outside playback. IsActionBlocked should return true when a lock is active and false otherwise, matching what callers saw before.